Socket event codes are used inconsistently. Some callers check connection success under names the enum does not define, such as Connected and ESE_CONNECT. There is also no code for a received packet or a completed send. One consistent set of event codes is needed so every consumer can tell successful events apart from failures.

ESocketEvent defines ConnectSuccess as 0, and its summary says every failure is a negative value from -1 to -8. There is no value for an incoming packet or a finished send. The connection handlers compare e.NetSocketType against names the enum does not have: Connected in the legacy login path and ESE_CONNECT in the game-server path. These probably come from an older naming scheme. I will point both handlers at ConnectSuccess rather than add aliases, so the enum keeps one name per meaning.

For the non-error events I am adding NewPacket = 1 and Send = 2. Keeping them positive means a simple sign check still tells success from failure, and the summary comment needs to say so. The existing negative failure values stay untouched, so checks like "less than zero means error" keep working. Other consumers that still use old names or hard-coded integers need a look. A test should confirm that ConnectSuccess is 0, that NewPacket and Send are positive, and that every failure stays negative.